When copying a facility, the post-save costing block step clones every trigger configuration in the system onto the new facility, not just the source facility's triggers. The copy should carry over only the source facility's trigger configurations, so the target doesn't collect unrelated triggers from other facilities.

Right now CopyPostSaveCostingBlockValues iterates over everything that _tcmbc.GetAllItems(null, Guid.Empty) returns, cast with OfType<TriggerConfiguration>. For each one it builds a clone, sets FacilitiesId to target.Id, then inserts, post-processes and updates it. Nothing restricts the loop to the source facility, and the doc comment openly says so. Every facility copy therefore duplicates all triggers in the system. The fix is to keep only items whose FacilitiesId equals source.Id. I'll filter in memory because the call takes null and Guid.Empty, and I'm not sure the business component accepts a facility filter through those parameters.

I also want to take a snapshot with ToList before the loop. The body inserts new trigger rows, so if GetAllItems returns a live or lazily evaluated collection, the new clones could show up during iteration. After the change, the doc comment should say that only the source facility's triggers are copied. A test should run a copy with triggers on two facilities. It should then check that the target gets clones of just the source's triggers, that the other facility is left untouched, and that a source with no triggers produces no inserts.